The elbow rolling-pipe command cannot be exercised from the automated test project. The class is declared Friend, so tests outside its assembly cannot construct it and call Execute. It also reads the first pipe's size through a member other than the plain pipe diameter, and it declares parameter variables with an unqualified type name that is probably ambiguous in the test build. The command should be reachable and compile cleanly there, with unchanged behaviour in Revit. That way its elbow and third-pipe creation can be checked on a built scene of pipes and fittings.

Today CmdRollingPipe_Elbow is a Friend class that implements IExternalCommand and IExternalCommandAvailability under a manual transaction. Revit finds it by reflection, so Friend visibility does not matter there. A test assembly, though, cannot write New CmdRollingPipe_Elbow and hand it to a helper that calls Execute with ExternalCommandData and a picks queue. The test scene helper that goes with this work takes any IExternalCommand and runs it "as Revit does on a click". So the first need is plain visibility: the class has to become Public. The same is being done for CmdNappeTools.

Inside the command, the first pipe's diameter comes from Pipe.DiameterOrWidth and is converted with CsConvertUnitUtils.ConvertValueFromInternalUnits using UnitDisplayType.Standard. The object here is a Pipe, which is round, and the scene helper builds pipes by setting Diameter. Reading Pipe.Diameter says what we mean. For a round pipe it should give the same value DiameterOrWidth gave, so the Dia value in Revit should not change. I want to confirm nothing else in this file depends on the width branch. The variable is named Pipe and is typed as a pipe, so rectangular ducts should not reach this path.

The remaining edits are declarations typed simply as Parameter. They sit in the third-pipe diameter setting (Pipe_3.Parameter with RBS_PIPE_DIAMETER_PARAM), in GetStartAngle, and in the two angle-and-diameter helpers that look up "Angle", "d", "d1" and "d2". In some build the bare name Parameter probably resolves to more than one type through the project's imports, or to the wrong one. Spelling out Autodesk.Revit.DB.Parameter removes that doubt and changes no behaviour, because that is the type LookupParameter and Element.Parameter return. I could drop or alias an import at the top of the file instead. But I cannot be sure which imported namespace clashes in every build, and an alias is easy to miss. Full qualification at each declaration is local and reads clearly. CmdNappeTools gets the same treatment, so the two commands stay consistent.

I am deliberately not touching the logic. GetStartAngle still returns 90 when there is no "Angle" parameter. Per its comment, it still returns the internal radian value when StartAngle is zero and the given degrees otherwise. The setters still write AngleInDegree times pi over 180 only when "Angle" is not read-only. Each diameter parameter is still set only when present. That mixed-unit return is worth a test, but not a change here.

Beyond this file, anything that referenced the class as Friend keeps working once it is Public. The test project needs a reference to the assembly, and any InternalsVisibleTo workaround becomes unnecessary for this class. I should check that making the class Public does not expose Friend types through a public signature, which would fail to compile. The private helpers take FamilyInstance, Double and String, so they should be fine. I should also look for other DiameterOrWidth or bare Parameter uses in related commands that the tests will reach.

A test should build a scene with a level, a pipe type, two pipes and an elbow fitting with connectors. It should queue the user's picks, run the command, and assert that Execute returns Succeeded. It should check that a third pipe exists between the expected connectors. It should also check that the third pipe's RBS_PIPE_DIAMETER_PARAM equals the DiameterFrom value the command prepared. A second case should cover a fitting with no "Angle" parameter, so the default of 90 is exercised.